Many local names in the salon service code are too short or say the wrong thing. A variable named "ay" (month) holds a purchase year. A queue named "kaydet" (save) holds planned appointments. There are also names like "on", "en", "no", "ksk", "b0" and "b1". The public helper that turns an empty condition into null has its name reversed, so it reads as the opposite of what it does. A couple of conditionals still carry casts they no longer need. I want the names to describe their contents so the code is safe to maintain, with no change in behaviour.

Behaviour stays exactly as it is. These are all local names, one public helper name, and two casts. Each one has cost me a second read, and some of them point the wrong way. In the maintenance-date routine, `int.TryParse(alis[..4], out int ay)` reads the first four characters of the purchase date and compares the result against `yil - 1`. That value is a year, but "ay" means month. In the queue builder, `Queue<SiraKisi> kaydet = new(planli)` holds the planned appointments that walk-ins get slotted around, but "kaydet" reads like a save call. Names like these invite wrong edits. I rename them to `alisYili` and `planliKuyruk`.

The helper `NullIseBos(Kosul k) => k.Bos ? null : k` returns null when the condition is empty. Its name says "if null, empty", which is backwards. I rename it to `BosIseNull`. Because it is public, every caller has to change too. The registration code calls it from the `ListeKosul` hooks for personel, randevu, paket_seans and prim_hakedis, and the comment there that names the helper needs the new name as well. That comment describes the null/empty direction in a way that does not obviously match the body, so its wording probably needs a separate look. I only swap the name in it here.

The other renames follow the same idea. `ag` becomes `ayGun` for the MM-DD slice in the birthday query. `b0`/`b1` become `basZamani`/`bitZamani` in the commission calculation; they feed three queries, and all of them must be updated together. In the appointment save path, `konusulanKalemler` becomes `kaydedilenKalemler`, since these are the lines being saved. `ad` becomes `adisyon`, `no` becomes `kalem` inside the staff-competence loop, and `en` becomes `devredenRandevu` for the oldest carried-over deposit. In `KaporaKasa`, `on` becomes `kaporaDurumu` throughout; it drives the `yandi` and `iade` branches and the `kategori` choice, so I check every occurrence. `ksk` is used twice with different meanings. It becomes `adisyonKalemleri` where it builds the bill lines from appointment lines, and `randevuKalemleri` where it lists an appointment's lines for the queue.

I drop the `(long?)` casts in the two places that default `personel_id` from `BenimPersonellerim`. The target is the record indexer, which is probably typed as a nullable object. With target-typed conditionals, `benim.Count > 0 ? benim[0] : null` converts both branches to that type. Either way the stored value is a boxed long or null, so nothing a reader of the record sees changes. I should confirm the indexer's type before relying on this. If it were `long?`, the expression would still compile the same way.

I don't go further and restructure these methods. The temptation is there, for instance pulling the repeated `IsGunuEkle(alis, 10)` into a local. But that mixes a rename with logic changes, and the pure rename stays easy to verify. For each variable I rename, I check that no other local in the same scope already uses the new name. `adisyon` is the obvious risk, since it is also a table name used as a string literal. Literals don't clash, but a local of the same name in the enclosing method would.

For tests, this should be indistinguishable from before. I'd check that the build passes. The list filters for the four registered tables should still receive null for an empty condition. Saving a staff-role user's form with an empty personel_id should still fill in their first staff id, or leave it null when they have none. Commission totals, tips and advances should match over a fixed date range. The walk-in queue should give the same estimated times with planned appointments interleaved.